In the zone-calculator check, the reflection lookup of the private spline origin field on BaseSplineEmitterCalculator goes through a throwaway local variable. That makes this short guard noisier than it needs to be. Tidy it so the lookup reads in one place, with no change to what the check does or when start fails.

Right now the block collects every SoundAmbientZoneCalculator under _root, including inactive ones. It then stores typeof(BaseSplineEmitterCalculator) in a local named type, only to call GetField on it once for "_splineCachedTransform" with Instance and NonPublic flags. That local is used nowhere else in this check. Start fails, which makes the driver dispose, if the zone count isn't exactly one, the field is missing, the field isn't a Transform, or the single zone has a null _spline or _splineEmitter. The local adds a line without adding meaning.

I'll call GetField directly on the typeof expression and keep the same field name and binding flags. I'll also leave the whole condition untouched, so the behaviour stays identical. I'll check that the name type isn't read further down in the enclosing scope before dropping it; I don't expect it is. Existing tests should still cover the same outcomes: one zone with the field present passes, while zero or several zones, or a missing or wrongly typed field, still make start fail.